The API wrapper for nailboard tables no longer compiles. The name BaseOccurrence is now ambiguous here, because another type with that name is probably in scope. Setting the table sort order also fails, because the value passed in does not match the type the table settings expect. Lookups by ID, the deleted-occurrence check and the sort setter should build again and behave as before. Users rely on these calls to read and configure tables.

The wrapper resolves its occurrence on every call through SelfControler<BaseOccurrence>.FindInstance(this._ID). It then checks whether the result is a BaseOccurrence that is no longer registered with its ParentOrganizer, and it lets OccBaseNailStatic instances pass that check. The short name BaseOccurrence probably now resolves to more than one type. I want the one from QUADATO.Harness.ProjectCore.Occurrences. I could add a using alias, but the sibling wrappers are being fixed by spelling out QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence in full. Doing the same here keeps the files consistent and avoids any doubt about which type a reader means. The fix applies to both the FindInstance generic argument and the pattern match, so the deleted-occurrence logic itself does not change.

The sort setter assigns sortOrder straight to newTSettings.SortOrder, and that property is typed as QUADATO.Harness.Graphics.Renderables.Lib2D.SortedOrder. The incoming value is probably a separate API-side enum. An explicit cast is the smallest fix, but it maps members by their underlying values, not their names. I still need to confirm that the two enums declare matching values. If they do not, a switch that maps each member would be safer. A test should set each sort order on a table and read it back, so the mapping is pinned down. It should also confirm that an unregistered occurrence still throws OccurrenceDeletedException.